Two door problems in dungeon play. A reward door whose enemies are handed to it after the door has started never opens, because it only listens for enemy deaths when it already had enemies at start. It should open once every enemy given to it is dead, however late they were added. A lever on a procedural sliding door should also toggle it cleanly: it slides open sideways and slides back to exactly where it began.

Door.Start subscribes EnemyDead to BaseEnemy.enemyDeadEvent only when enemiesToKillForOpen already has entries. AddEnemies just appends to the list. So a door filled in later, as the procedural dungeon probably does, never hears a death and stays shut. I'll subscribe in AddEnemies too. To keep it to a single subscription whichever of Start or AddEnemies runs first, I unsubscribe before each subscribe. I also add OnDestroy to unsubscribe, since the event is static and a destroyed door would otherwise still get calls. The same OnDestroy cleanup goes into SummoningStatue and PrayingAltar. The test places a door, steps once so Start runs with an empty list, adds two goblins, kills one and asserts the door is still closed, then kills the second and asserts it is open. That pins down that it waits for all of them.

For the procedural modes, SetToOpenedState sends them into the final branch that moves local Z to -3.4, which is wrong for a slide. I'll give HORIZONTAL_SLIDE_PROCEDURAL and VERTICAL_PROCEDURAL their own offsets there. In the tweened path, which a second lever press reaches, I'll add relative moves for those modes and for HORIZONTAL_SLIDE_LEFT_RELATIVE, each clearing isMoving on completion. The open half of the procedural slide probably already moves +2.3 on X, but that still needs a look. The test places the slide at (6,0,3) and checks X goes to 8.3 on the first press and back to 6 on the second, with Z unchanged at 3.